Several native interop declarations for the capture SDK have misspelled parameter names: "quanlity", "isAvailabel", "micphone", "CompressionRadio" and "bIsAvailabel". The same misspellings appear in their XML doc comments. They show up in IntelliSense and generated documentation, look careless, and make callers who use named arguments type the typos too. The OCR wrapper has the same "availabel" problem on its progress-bar query. I want these parameter names and their doc tags spelled correctly. The native entry points, the method names callers use, the argument order and the default values must stay as they are.

The capture service declares its SDK calls as static extern methods with DllImport, each naming the native export through EntryPoint. SetImageJPGQuanlity, SetImageWatermark, camStartRecord, camStartMultiRecord and NameByBarcode all carry misspelled parameter names. Their param doc tags repeat the same spelling. The managed parameter name has no part in marshalling: the native side only sees position and type. So these names exist only for C# readers and for callers using named arguments.

The fix is to rename the parameters and their matching param tags. quanlity becomes quality, isAvailabel becomes isAvailable, bIsAvailabel becomes bIsAvailable, micphone becomes microphone, and CompressionRadio becomes compressionRatio, which also moves it to the camelCase used by the neighbouring parameters. I could also fix the method name SetImageJPGQuanlity, since the EntryPoint attribute would keep the native binding. But that would break every caller for a cosmetic gain, and the task says method names stay. The EntryPoint strings, such as "camSetImageJPGQuanlity", must not be touched, because they have to match what the DLL exports. CamIDCount keeps its odd casing because it is spelled correctly.

The OCR interop has a similar case in CmOCRSDK_IsProgressBarAvailabel. Its ref bool parameter is named availabel, and I rename it to available along with its doc tag. That method has no EntryPoint, so the method name itself is what binds to the export. Renaming the method would break the lookup at runtime, so it stays misspelled on purpose and only the parameter changes.

There are a few edge cases. The defaults must survive the rename: microphone = 0 and quality = 1 on camStartRecord, and compressionRatio = 25 on camStartMultiRecord. The MarshalAs(UnmanagedType.Bool) attribute on the watermark's last bool has to stay attached to the renamed parameter. NameByBarcode passes bIsAvailable as a plain bool with no MarshalAs attribute. I leave its marshalling as it is, since that is outside this rename. The one real way this can break callers is named arguments. Anything calling, for example, camStartRecord with quanlity: or camStartMultiRecord with CompressionRadio: will stop compiling. I still need to search the solution for those spellings used as named arguments and update them. Positional callers are unaffected.

For verification, the whole solution should build cleanly after the call-site search. A small reflection-based test could assert the new parameter names on these methods. That test should also assert that the EntryPoint values and default parameter values are unchanged, so a later cleanup can't quietly rename an export. Runtime behaviour should be identical. A quick smoke run of image quality setting, recording start and the OCR progress-bar query would confirm the bindings still resolve.